Several methods in the status bar view use local variables with meaningless names: `num`, `list`, `list2`, `flag`, `vector`, `componentsInChildren`, and a local copy of the new-request preference key called `nEW_REQUEST_PREF_KEY`. The request notice, panel depth, club description and chat slide logic is hard to follow, and the comments have to explain what each value means. Give these locals names that describe their roles, and read the preference key straight from the club service. Nothing the player sees, and nothing that is stored, may change.

The affected methods are the new-request close and go handlers, `OnRequestUpdate`, the panel depth assignment over `RootPanel`, the club description truncation, the chat container slide, and the spring move of `ChatListPanel`. Each works correctly, but its locals carry placeholder names. In `OnRequestUpdate`, `list` holds the current request user ids and `list2` holds the ids saved when the notice was last closed. `flag` records whether any current id is missing from the saved ones. In the description code, `num` is the number of characters the label cannot show. In the chat slide, `num` is the horizontal offset added to `ChatContainerPosX`. The same name stands for different things in different methods, so the explanatory comments carry most of the meaning.

What is needed is clarity, not a behavior fix. I will rename `list` to `requestIds`, `list2` to `seenIds`, and `flag` to `hasNewRequest`. In the other methods I will use `hiddenLength`, `offsetX`, `targetPosition` and `panels`. Each name says what the value is at the point where it is used. The odd local alias `nEW_REQUEST_PREF_KEY` only mirrors `ClubService.NEW_REQUEST_PREF_KEY`. I will drop it and refer to the constant directly in all three request methods, so a reader sees which key is involved without following an alias.

The code suggests a larger cleanup. The close and go handlers repeat the same two lines that build the id list and store it under the preference key. `OnRequestUpdate` builds the same id list a third time. Pulling that into a helper is tempting. I am keeping this change to names only, because the work is meant to carry no risk, and a rename can be checked by eye line by line. Any restructuring, or any question about how the notice count behaves, should be handled separately so it is not hidden inside a rename. The existing comments already describe the logic and still read correctly with the new names, so I leave them as they are.

The main risk with a rename is a name clash. I need to check that none of the new names already exists as a field or property of `StatusBarView` or its base view controller. A local called `panels` or `offsetX` could silently shadow a member and confuse later readers, even though the compiler would accept it. Inside each method the new names are unique, and the loop variable `item` and index `i` stay as they are. Replacing the local key with `ClubService.NEW_REQUEST_PREF_KEY` gives the same value only if it is a constant or an unchanging static. That is very probably true, but it is worth a quick look.

All of these identifiers are method locals, so no other file refers to them and nothing else in the project needs to change. Serialized fields, the preference key's value and the stored array contents all stay the same. Saved preferences from earlier sessions therefore keep working.

Tests should pin down that nothing changes. Closing the notice or pressing go should store exactly the current request ids under the same key. `OnRequestUpdate` should show the notice only for a leader whose club status is `YESCLUB` and who has an unseen id. With no saved key, it should show whenever there is any request. Panel depths should still be `RootPanel.depth + (i + 1)`, with `OutfitPanel` taking the absolute value. The chat container should still tween to `ChatContainerPosX` minus or plus the container width.